When a PDF of ordinary prose is imported, for example a plain text file converted to PDF, each line is split into many table columns, one per word. The result is a table of words, not readable paragraphs. Prose PDFs should import as text frames with their lines intact, so imported documents stay editable.

Without a line grid, PdfTableExtractor groups runs into rows by baseline and into columns by clustering every run's X within half the mean font size. In prose each word is often its own TextRun at a different X. Each distinct start position then becomes a column, and a few lines of text look like a multi-column table. The same behaviour probably feeds the decision that a page holds a table. To fix this I assign each run a cell start before clustering. Within a row, sorted by X, a run continues the previous cell when the gap from the previous run's end (X plus AdvanceWidth times VisibleFontSize) is at most meanFont. Otherwise it opens a new cell at its own X.

Columns then cluster those cell starts, and each run is placed by its cell start. The grid path stays unchanged, since the grid's lines decide rows and columns there. I also update the class summary, so it says cells, not runs, share a left edge. Real tables whose columns are separated by more than a font size still split. A test converts three prose lines to PDF and asserts that PdfToLayoutDocument yields no TableFrame and that some TextFrame contains a whole line.